When reading a model's header, the description is sometimes wrong. A description that contains a colon (for example "Minifig Torso: Jacket") is skipped. When the model's first line is not a plain comment, a later comment is picked up as the description instead. Spacing inside the description is also not kept as written. The description should come only from the model's first line, after any "0 FILE" line, and keep its text intact.

Right now `initHeaderWithLines` walks the header and takes as the description the first comment line that passes a set of prefix checks and has no ':' in it. The first rule is too strict: real part descriptions often contain a colon. The rule is also too loose, because any later plain comment, such as a note after "0 Name:" or "0 Author:", can become the description when line one is something else. The text is taken from `line`, which is the trimmed line with tabs turned into spaces, and it may be normalized further in code I still need to check. So spacing like "Brick  2 x  4" may not survive. By convention the description is the first line, so I'll track an `isFirstLine` flag. It starts true and goes false after any line that is not a "0 FILE" line, which I can test with `LDrawModel.isFileLine`. I'll drop the colon check and keep the other prefix exclusions. I'll take the text from `lines[i]` trimmed, minus the leading "0 ".

Edge cases. A blank or short first line still clears the flag, so no description is picked up later. Name:/Author: lines are probably matched by earlier branches before this check is reached. That is worth confirming, because the ':' guard no longer protects against them. Tests should cover four things: a description with a colon, a FILE-prefixed model, a first line that is not a comment (the description stays null), and internal double spaces being kept.